Several names in the converter's main form code are misleading. The browse button's click handler calls its first parameter `method`, though it receives the control that raised the event. In the folder-scanning loop, the tree node for each subfolder is called `Node1` and the count of its top-level files is `iFile`, and neither name says what it holds. Dialogs elsewhere have close handlers whose names point to the wrong dialog, and form variables are poorly named. The wanted outcome is clear, accurate names with no change in behaviour, so the scanning and event code is easier to read.

In this file the browse handler takes `(object method, EventArgs e)`. That first argument is the standard event sender, and the usual convention, which the other handlers such as `OnReviewClick` follow, is `sender`. Renaming it is enough. Nothing else about the signature changes, so the delegate still binds. Whether anything in the body uses `method` still needs a quick look before I rename it.

In the scanning loop, for each `folder` the code counts the files at the top level only and stores that in `iFile`. It swallows any exception, so the count stays 0 if access fails. It then adds a child under `mNode` with the folder-name key and the image index from `GetFileTypeCode(directoryFolderName, "folder.png")`, and stores the new node in `Node1`. If the node exists and the count is non-zero, it appends " (n)" to the node text; either way it then reports "Loading Folder …" through `progressCallback`. The same block appears twice, once inside the `InvokeRequired` marshalling branch and once for the direct path. After that, `Node1` is stored on a `clsFolderList` and passed to the recursive `ScanFolderTree`. I'm renaming these to `folderNode` and `fileCount`, and the rename has to be applied the same way in both branches and in the recursion call. The captured local changes name but not how it is captured, so the lambda behaviour is the same. I'm deliberately not merging the duplicated branches or tightening the empty catches here. This is a naming pass, and restructuring the thread-marshalled code would make it harder to check that behaviour is unchanged.

One existing quirk stays as it is. If `mNode` is non-null but `Nodes.Add` returned null, the progress text line would dereference a null node, but the surrounding empty catch hides that. Also, if `mNode` is null, `folderNode` stays null and is still recorded in `folderList` and passed to `ScanFolderTree`. Renaming doesn't affect either case.

The related form file has the same kind of problem: the export dialog wires `OnImportClosed`, the product-info dialog wires `OnMigrateClosed`, and review wires `OnSettingsClosed`. Those get handlers named for their own dialog, which probably means declaring or renaming the handler methods wherever they live. The `imap_fn` and `MigrateToExchange_fm` locals become clearer names too. A test should confirm that the folder tree still shows the same nodes, counts and progress text, and that each dialog's close still runs the same logic as before.